In edit mode, the shared progress bar on the platform is reused every time the layout is rebuilt, and it picks up another set of mouse handlers each time. After a few rebuilds, one click or drag on it runs the edit handling several times. Each mouse event should be handled exactly once, however often the layout is rebuilt.

The layout code walks each tab panel's controls, and the other top-level controls whose Tag is null or not a value type. To each one it attaches EditControl_MouseDown, EditControl_MouseMove and PlatformRCControls_MouseUp. Freshly created controls start clean, so that is fine for them. The progress bar is shared and comes back on every rebuild with its old subscriptions still in place, so the handlers pile up. A drag then probably moves or resizes it by a multiple of the mouse delta, and the right-click release fires more than once.

I could special-case the progress bar, or track which controls are already wired. It is simpler to remove the three handlers just before adding them, in both places that attach them. Removing a handler that was never attached does nothing, so new controls behave as before. A test should rebuild the layout more than once and check that one mouse event on the progress bar reaches each handler only once.